A few return statements in the parameter-formula code carry explicit nullable casts, such as (XValue?)null, (double?)null and (double?)v, that the compiler no longer needs. They add noise and trigger redundant-cast hints. I want them gone so the code reads cleanly and the hints stop. Behaviour must not change: unknown names still read as null, and text results still report the same error.

Three places cast only so a branch gets a nullable type. The global-name lookup ends in a conditional that yields either ParamScopes.ProjectFormulaValue(m, name) or (XValue?)null. The numeric read returns ((double?)null, message) or (d, null). The set-quantity lookup lambda returns (double?)v. Each return has a nullable target type: the method's declared return for the first two, and probably an explicitly typed delegate for the lambda. With target-typed conditionals and tuple literals, the compiler can infer the nullable type from that target, so each cast is redundant. I leave every condition, the message text "„{r.Text}” is a text, not a number." and the QuantityNames.Resolve fallback exactly as they are.

The risk is type inference. If the lambda is held in a var or an implicitly typed local instead of a declared Func returning double?, then dropping (double?)v leaves the returns of v and null with no common type, and the build fails. I need to check that declaration. The tuple and conditional returns depend on the project's language version supporting target typing, so I should confirm it builds. Tests should only show that nothing changed: an unknown name still gives null, a text result still gives that error, and a set quantity still resolves to its number.